The language preference is read and compared using the literal strings "Language Key", "English" and "Hindi". These are copied across the gameplay screens, the question data loader and the notification screen. A typo or rename in any one copy would silently break language selection there. These values should come from one shared definition so every reader stays consistent with the language selection screen.

TournamentGameplayScreen reads the language from PlayerPrefs under "Language Key", with "English" as the default. SetLanguageSpecificTextOnUI then compares that value to "English" and "Hindi". For Hindi it converts text through UnicodeToKrutidev. GamePlayScreen and Data.GetQuestionsList each repeat the same literals, and NotificationScreen repeats "Language Key" and "English". The shared definition belongs on LanguageSelectionScreen as LANGUAGE_KEY, LANGUAGE_ENGLISH and LANGUAGE_HINDI, since that screen is probably where the value gets written. That screen's writer should use the same constants, which still needs a look. The same pass replaces the magic custom-data codes 1, 2 and 3 with a CustomDataCode enum in GamePlayScreen and the network data classes.

Behaviour must not change. The default stays English. In this screen, an unrecognized stored value still leaves the text unset, because neither branch matches. Data still falls back to the English list for anything except Hindi. A test should confirm that a stored "Hindi" still selects Krutidev conversion, and that a missing key yields plain English text.